The parents screen, the parents page and the full-version page can't show any translated or formatted text. The parents screen has no title. The parents page gives no way to choose a language. The full-version page has no descriptive text and no label under its button. Because these objects are missing, language fallback and text formatting can't be checked on those screens. Each screen should carry these texts, so that running the game with another device language shows English text instead of blanks or errors.

Right now the parents scene builds only the camera, ForParentManager, the promotion toggle and the link buttons. The parents page builds its three toggles and the page managers. The full-version page builds only FullVersionPage and its button. None of them holds the text objects that the language and formatting behaviours look for, so a run with a non-English language has nothing to translate on these screens.

For the parents scene I'm adding a "Title" tk2dTextMesh holding the key "parents", plus a tk2dLanguageSnippet. That snippet should swap the key for the localized text, and when the language is German it should probably fall back to English. On the parents page I'm adding a "languagechoice" object with a "text" mesh and left and right buttons, driven by a ChoiceBox. Its choices list holds just "english", and its translationFunction is LanguageManager.GetSnippet. I'm using the existing ChoiceBox instead of a new toggle because that seems to be how the page expects choices to be cycled. One edge case: with a single entry, the left and right buttons have to wrap without going out of range.

On the full-version page I'm adding "FullVersionText", a TextMesh with SimpleFormatterUtil and TextElementBehaviour. I'm also adding "FullVersionLabel" with maxLineChars set to 12, so wrapping of a long English sentence gets exercised. A test should run the parents scene with --language German and find Title and text with English content. It should also check that the label wraps at the limit and that any deliberately blanked text stays blank.